Only the group-screen test checks that a saved setting actually reaches the terminal. The tests for assigning members to a group, for setting a member's user-type time zones, and for saving an unlock combination stop at the database rows. A screen could save correctly and the member sync could still send the terminal a wrong or missing user or unlock line, and nothing would catch it. Each of these tests should also run the member sync, as member entry does, and check the exact line the terminal receives, so the whole path from screen to device is covered.

Today the group-screen test saves a group named "Night" with two time zones and the PW verify style, checks the tbl_Group row, and then opens frmDeviceSync for member "2" in the mode member entry uses. It pumps the message loop, up to 200 times with a 50 ms sleep, until txtResult shows "Data Sync complete successfully!". Then it reads the fake terminal file and looks for the grouptz line. The three tests that follow only assert on member, tbl_Ac_privilege and tbl_Unlock_combination rows.

Those are the gaps. A member's group, user-type time zones and unlock combinations are meant for the terminal, and the database rows alone say nothing about what the sync sends. I want each test to also look at the terminal's output.

Copying the open-wait-read block into four tests would be noisy. I am moving it into a helper, Synced, that takes the member id string frmDeviceSync expects and returns the terminal's lines. The helper deletes the terminal file first, so each call sees only what that sync wrote and not leftovers from setup or an earlier sync. That makes the old seeding of an "option\t~ZKFPVersion\t10" line before the group test pointless, because the helper would erase it anyway, so I drop it. I should still confirm that the sync and the fake terminal behave the same without that option line. The loop bound and the completion text stay as they are. If the sync never finishes, the helper still reads whatever file exists. If no file was written, File.ReadAllLines throws, which makes the failure plain enough.

The assertions pin exact tab-separated lines, so I take the field layout from what the sync writes. The group test keeps "grouptz\t2\t2\t1\t0\t0\t3" and its comment that the terminal counts verify styles from 0, which makes PW 3. For the member-group test I sync "1,2" and expect Sita's line: "user\t102\tSita\t\t\t0\t1\t2\t0:0:0:0". Group 2 sits in the group field, and the zeros in the time-zone field mean she uses the group's zones. For the user-type test I sync "1" and expect Ram's line: "user\t101\tRam\t\t\t0\t1\t\t1:0:0:1". Here the group field is empty and the time-zone field reads 1:0:0:1. I read that as personal zones turned on with zone 1 and no second zone. I should check that reading against the sync code before I trust the literal. For the unlock test I expect "unlock\t3\t2\t1\t0\t0\t0", meaning combination 3 with groups 2 and 1 and the unused slots sent as 0.

Edge cases worth covering: null database fields must show up as 0 or as empty fields, not as text like "DBNull". Syncing two members where only one has a group must still produce the right line for that one. Using Assert.Contains rather than comparing the whole file keeps each test tied to the line it is about, so unrelated lines such as options don't make it brittle.

No production code changes here. If any of the new assertions fail, that is a real mismatch between what the screens save and what the sync sends, and it needs fixing in the sync, not in the tests.